When an indoor test record is read back from the report database, its test type and breaker result come back empty. The rest of the record loads correctly. Both values should survive the round trip so a stored report shows exactly what was tested and measured.

The entity builder in IndoorInformationAccess fills an IndoorInformation from the reader. It sets ReportNo, Quantity, RefrigerantName, TestDate, Tester, BreakerType and the VoltageResult fields, but it never reads TestType or BreakerResult. Whatever the register path writes for those two columns is probably lost on load, and they keep their defaults. The fix is to read them in the same mapping, with GetInt32 for TestType and GetDouble for BreakerResult. That matches how BreakerType and the voltage results are read. I place each next to its neighbours so the column order stays easy to follow. I still need to confirm that the table and the insert statement really carry both columns under those exact names. If they don't, the reader fails on the missing name.

For testing, the new ReportDatabaseTests work in a temporary database inside a separate domain. They register a dataset through DataSetAccess, which is a good place to cover this. An indoor row with a non-zero TestType and a fractional BreakerResult should read back with both values equal, so a dropped or truncated field is caught.